The "Challenges" shop in the example scene can be opened from the start screen, but it has no button of its own to close it. The only way out is for code to deactivate it. The challenge list needs a real close button that closes the shop by name. The screen test should then drive closing and reopening through the buttons a player would press.

Right now the scene builder puts ChallengesButton on the start screen and wires it to ShopManager.OpenShop with "Challenges". Nothing inside the shop closes it. The Screen test fakes a close and reopen by calling SetActive(false) and then SetActive(true) on ChallengesShop, after switching the language to French. That proves the list refreshes on enable, but a player can't do that. I'll give the shop a close button, created under the shop's transform and wired with a persistent string listener to ShopManager.CloseShop with "Challenges". This mirrors how the open button calls OpenShop. It goes through ShopManager rather than a plain deactivate, which probably keeps the manager's own state consistent. The scene exposes it as ChallengesCloseButton so the test can reach it.

In the test, I'll invoke the close button's onClick and assert that ChallengesShop is inactive. Then I'll invoke ChallengesButton and assert that it is active again. The existing French header and info text checks stay, and they now show that a real close and reopen rebuilds the cells in the new language. I'll rename the Fact to mention closing, and update the scene file's header comment to list the close button.